Fix three small inconsistencies in the time manager.

First, when a normalised time outside 0..1 is set, the stored position is clamped, but the current date and 24-hour time are worked out from the unclamped value, so they disagree with the position.

Second, setting the time from a date loses track of which view made the change.

Third, the 24-hour time string can read "13:60" for times just below the hour. It should show the next full hour instead.

SetTimeFromNormalised clamps its input into CurrentTimeNormalised but then passes the raw normalisedTime to NormalisedTimeToDate and NormalisedTimeTo24HrTime. Any caller that overshoots, for example by dragging past the end of the timeline, gets a date and hour that lie outside the range while the position is pinned at the edge. I derive both from CurrentTimeNormalised so the three values always describe the same moment. SetTimeFromDate takes a setBy argument but drops it when it calls SetTimeFromNormalised. The setter is probably used in the loop over timeViews to tell which view made the change, so this needs forwarding.

The formatting bug is a mismatch between the rollover test and the rounding. Time24HrTo24HrString switches to the next hour only when the fractional part is above 0.99. The minutes, though, are Mathf.Ceil of fraction times 60, and that already reaches 60 once the fraction passes 59/60, about 0.983. Any fraction between there and 0.99 prints a minute field of "60". Tuning the constant would stay fragile. Instead I compute the ceiled minutes once and roll over whenever they are 60 or more. That makes the test match exactly what would be printed. The next hour becomes the integer hour plus one, instead of truncating time24Hr + 0.1. I also update the comment so it describes the rule by minutes rather than by the old 0.99 threshold.

For edge cases, an exact hour such as 13.0 should still give "13:00". The fraction goes through a float cast before Ceil, so a value just above a minute boundary rounds up as before. Times just under 24 roll to "24", as they did before; whether that is wanted still needs a look.

Tests should pin down several things. SetTimeFromNormalised(1.5) should give the same date as 1.0. SetTimeFromDate should pass setBy through. Input 13.51 should give "13:31", 13.985 should give "14:00", and 13.0 should give "13:00".